The banner lookup caches its result under a key built only from the product references, ignoring the page index. Once any page has been fetched, every later request for those products gets that same cached list back, whatever page is asked for, so users paging through banners keep seeing one page. Requests for later pages should return the banners for the page actually asked for, while the first page keeps its short-lived cache.

Right now the method builds cacheKey from BannersInMemoryKey and productRefs.ToStringEnumeration(), then calls TryGetAsync unconditionally. On a hit it returns the cached Dictionary<string, BannerSection> no matter what pageIndex is. On a miss it fetches and stores the result for five minutes under the same key. So whichever page happens to be fetched first after expiry, possibly page 2, poisons the entry for every page, page 0 included. The existing comment even says this outright, and also says CleanCacheAsync must build the same key.

I could put pageIndex into the key. But then CleanCacheAsync, which rebuilds the key from productRefs alone, would need to know every page that might be cached, and it probably only clears one key. The smaller fix is to cache only page 0: read and write the cache only when pageIndex is 0, and always fetch other pages fresh. That leaves the key format and CleanCacheAsync untouched. A later page still reads location on every call, since location is read only on a miss. I need to update the comment to match. A test should check three things. After page 0 is cached, a request for page 1 goes to the fetch path and not the cache. Page 1 is never written to the cache. Page 0 is still served from the cache on a repeat call.